The report service doesn't hold together. Its partial files disagree on how they reach the database context and the current user. One part expects private fields named `_db` and `_currentUser`. Another part takes a different ledger object through its own constructor. The project probably won't build until this is sorted out. I want every part of the report service to use the same injected context and current user. Report output must stay exactly as it is: the audit trail of each report run, and the purchase-return rows with their supplier and creator names.

Right now this part of ReportService reaches the database through `_db` and the user through `_currentUser`. It uses them to record the run with EmployeeActivity.RecordReportAsync, and that user id falls back to `_db.OperationSource?.UserId`. It uses them again to build the purchase-return query, scoped by source through OperationSourceQueries.FromSource and joined to PurchaseInvoices. It also uses them to load user display names with IgnoreQueryFilters. Another partial declares the class with a primary constructor taking a FiscalExecutiveLedger `fel` and reads Users and SalesInvoices from it. So the class has two competing ideas of where its dependencies live. Neighbouring services such as SalesService are moving to plain primary-constructor parameter names (`db`, `licenses`), so I'll follow that pattern.

A C# partial class can declare a primary constructor in only one part, and the `fel` part's constructor will be removed. So I'll drop the underscore fields here and refer to `db` and `currentUser`. Those are probably the primary-constructor parameters declared in some other part of the class, and I need to confirm that part and its exact parameter names. The `fel` part also has to switch to `db`, including `new ReportBreakdowns(db)`. It also reads `fel.Branding` for the sales kind and the place label, and that needs a separate look, because the context may not expose branding the same way.

No logic should move. The period bounds stay half-open (`>= startUtc`, `< endUtc`), the employee filter stays, and the names dictionary still ignores query filters. A test should run a purchase-return report and check three things: only returns in the period and source appear, names resolve for filtered-out users, and the activity record falls back to the operation source's user when there is no current user.